Refreshing tables on a slide stops partway when the slide also holds a table with an ordinary web hyperlink, or a table linked to a diagram that has since been deleted from the model. The tables after it are left stale. Refresh should pass over such tables and still update every other add-in table on the slide, so one stray link cannot block the rest.

The table refresh loop currently treats any non-null hyperlink address as one of ours and splits it on '*'. A plain web address does not have the parts the add-in's own links carry, which are five or six. Diagram-based links have a second problem: after the diagram is looked up, `diag.DiagramLinks` is iterated before the `diag != null` check. A link whose diagram GUID no longer matches anything throws at that point. The outer catch then ends the whole refresh, not just that table.

I will only read an address that splits into at least five parts. I will also move the `DiagramLinks` loop inside the existing null check, next to the `DiagramObjects` work that already lives there. A link like project*DR*guid*False*False has exactly five parts, so it passes the new guard and exercises the null-diagram path. In the test I place both odd tables before the real ones, so the refresh has to get past them before it reaches the tables we assert on. The slide read-back now keeps only tables whose link contains the project and not the missing GUID, so the extra tables stay out of the type-keyed dictionary. The existing assertions on T, TE, PR and the others then prove the refresh carried on past both.